Tapping a day in one calendar view currently updates every calendar adapter that has ever been created, not just the one the user touched. Adapters from earlier screens stay subscribed, so a single tap can flip the selection in calendars that are no longer visible and keeps old adapters alive. A tap should reach only the calendar it happened in, so each calendar keeps its own selection state independently.

Right now DataSetChanged is a static event on the adapter, and OnDataSetChanged is a static method that raises it. The ViewHolderImpl click handler calls that static OnDataSetChanged with the button's Date and Index - 1. As the doc comment already admits, each adapter adds a handler and never removes it, so every subscribed adapter receives every tap. The root cause is that the event is shared across instances. The real fix is to make it per-instance. I could instead try to unsubscribe adapters when they go away, but that still shares one channel between calendars that happen to be alive at the same time, and it depends on cleanup that is easy to miss.

Making the event and OnDataSetChanged instance members means the nested ViewHolderImpl no longer has an implicit static target, so it needs a reference to its adapter. I'll pass `this` from CreateViewHolder into the constructor and store it in a readonly field, then call _adapter.OnDataSetChanged. A nested class can reach the private method, so its visibility doesn't need to change. The 1-based Index to 0-based column conversion stays as it is. Anything that subscribes through the static name, adapter-side or elsewhere, has to switch to the instance event, and I should check where the handlers are attached. A test should create two adapters, tap a day in one, and assert that only that adapter's handler fires, with the expected date and column.